Sorting history rows by a sort spec is slower than it needs to be. The key selector looks up the matching property by reflection again for every row it compares. I want each sort field's property resolved once per field, so sorting large row sets stays fast, with the same ordering result as before.

For each field in the spec, the local Key function first tries an NDevice sensor whose Name equals f[0]. If there is none, it calls typeof(T).GetProperties() and scans for a case-insensitive name match, and it does this on every invocation. ThenBy and ThenByDescending call the key selector for every row, so the reflection scan runs once per row per field. That cost is wasted, because the property depends only on T and f[0], not on the row.

I am hoisting the property lookup into a local p inside the loop. It is computed once per field, before Key is defined, and Key uses p?.GetValue(r) as the fallback. The per-row sensor lookup must stay per-row, because sensors differ between devices. When no property matches, p is null and the fallback is null, just as before. A test should sort NDevice rows and plain rows by a property name given in different letter case, with asc and desc, and check that the order is unchanged.